The race date range reaches callers in inconsistent shapes: one place reads it as earliest/latest, another as from8. Callers should read the first and last race dates the same way everywhere, so the dialogs and the differential update stop depending on mismatched tuple field names.

The all-period calculation dialog reads the stored race date range through range.Value.earliest and range.Value.latest. It uses latest as the dialog's default and passes both to SetRange. The differential update path calls RaceDayWork.FindRaceDateRange()?.from8 and falls back to January 1st six years back. These are probably ad hoc tuples whose element names drifted apart, so the same concept has two vocabularies. The range type should expose From and To, and every consumer should use those names. I prefer one shared shape over renaming tuple elements in each spot, because tuple names are not enforced across method boundaries and would drift again.

Whatever provides the range here still needs a look so it returns the shared type. Other readers of earliest, latest or from8 have to move to From and To as well. The null handling must not change: this dialog still dereferences .Value, and the update path keeps its ?. and ?? fallback. A test should check that From and To keep the same 8-digit date values the old fields held, and that an empty database still yields null.